The in-memory resource buffer reader in System.Resources has two problems. Its SeekBegin check never rejects bad positions, so a negative or past-the-end position is accepted without error. The class also relies on framework-internal APIs (Buffer.InternalBlockCopy and the four-int Decimal constructor), so it cannot build outside the core library. It should validate seeks properly and use only public APIs.

SeekBegin currently tests `position < 0 && position >= mlength`. A value cannot be negative and also at least mlength, given mlength is probably non-negative, so the exception never fires and any position is cast to int and stored. Switching to `||` gives the intended range check: anything below zero or at or beyond mlength throws ArgumentOutOfRangeException. Note that seeking exactly to mlength is now rejected too. That matches the comparison as written, but callers that seek to the end should probably get a look. A test should pin down that -1 and mlength both throw, and that 0 and mlength-1 succeed.

The other problem is dependence on internals. Read and ReadBytes call Buffer.InternalBlockCopy, and I'm replacing it with the public Buffer.BlockCopy. The arguments stay the same, and BlockCopy also validates its ranges. The decimal read builds lo, mid, hi and signScale with a four-int Decimal constructor. I'll pass them as an int array to the public Decimal(int[]) constructor instead. It takes the same bits layout and checks the scale and reserved bits just as the four-int constructor does, so malformed data still throws. A round-trip test on a known decimal would cover this.